The UPnP discovery code in the Updater is harder to read than it should be. The variable holding the finder's address-family interface is named as if it were a yes/no flag about IPv6 support. Also, the device-handling path reads the model name into a local that nothing uses. I want both cleaned up, with no change in behaviour, so the code says what it does.

After creating the UPnPDeviceFinder through Activator and the CLSID, the code casts it to UPNPLib.IUPnPAddressFamilyControl. It keeps the result in a variable called supportsIPv6 and, when that is non-null, calls SetAddressFamily with UPNP_ADDRESSFAMILY_BOTH. The name reads like a boolean, yet it holds the interface reference and is what the method gets called on. The comment already says the intent: search both families when the finder supports address-family control, otherwise keep its default. Renaming the variable to addressFamilyControl makes the name match that comment and the type. The null check and the call stay exactly as they are.

Inside the per-serial lock, the code assigns upnpDevice.ModelName to a local m that is never used. I'll delete it. Reading a COM property could in principle throw or have side effects, so it's worth a quick look that nothing depends on that access happening before the serial check. Otherwise this is purely a readability change, and no new test is needed beyond existing discovery coverage still passing.